The compact responsive layout should shrink every control's text by 5% only once. Today, labels nested inside panels come out smaller the deeper they sit in the control tree. A 10pt form should show a deeply nested label at 9.5pt, not a smaller size.

The compact pass shrinks each control's font by 5%, with a 7pt floor, and the Compacted table keeps any one control from being shrunk twice. That check does not cover inherited fonts. A control with no font of its own reports its parent's font through Font. Once the parent has been shrunk, the child reads that smaller size, shrinks it again, and assigns it as its own font. Each level of nesting adds another 5%, which is why a label inside two panels ends up noticeably small.

My fix is to skip the shrink when the parent is already in Compacted and the control's font equals the parent's font. In that case the control is only inheriting a font that has already been reduced. This comparison is simpler than trying to detect whether a font is ambient or explicitly set. A child whose explicit font happens to equal its parent's is also skipped, so its own font is never shrunk, even though the parent's font has been.

The check only helps if parents are processed before their children. I still need to confirm the traversal order in Apply, and also that `marker` is declared where the TryGetValue call can use it.

The test should build a 10pt form containing a panel, an inner panel and a label, run W5209ResponsiveLayout.Apply, and assert that the label is 9.5pt.